Level files write decimals with a dot, but the level parameters (word count, empty chance, star thresholds, hint cooldowns) are parsed with the device's culture. On a German-style locale that uses a comma, levels load with wrong values or fail to load. They should load identically in every locale. Also, a Facebook profile update during play should keep the player in the level.

Both SelectLocationController and SelectLevelController call float.Parse with no format provider. The comment there even says it follows the current culture's decimal separator. Under de-DE a dot is not the decimal mark, so a value like the 0.25 empty chance is misread or throws. I'll pass CultureInfo.InvariantCulture to every one of these parses, including the repeated emptyChance parse and the three star thresholds, and update the comment. I prefer this to rewriting the strings or forcing a global culture at startup, because the data format is fixed and the players' locale should otherwise stay untouched.

For the map test, I'll switch CurrentCulture to de-DE right after creating the game. That way the existing Settings assertions run under a comma locale. The setting probably persists on the test thread, which is acceptable. LevelTests will assert emptyChance equals 0.25. I'll also extend the play scenario: once the level has started, calling FacebookController.instance.CallFBLogin must still leave "Move" findable. Whatever reacts to that profile update still needs a look, so the test pins the behaviour I want.